The rooms screens hard-code their timing values, such as the roster poll interval and the wait before a quick room asks for a resync. This file and several others each repeat their own literal numbers. Those values should come from the shared rooms configuration, so they can be tuned in one place and stay consistent.

In this file the roster poll in Tick resets _pollIn to a literal 5 seconds after each poll. It returns early when _atTable is set, and it counts an ask on each overdue poll. The quick-room late path asks for one Resync once the held time passes a literal 3 seconds, guarded by _quickReread. Other rooms files are moving their literals into RoomsConfig at the same time: ReservePoll, LiveRefresh, AutoStartWait, CodeLength and others. So I point both values here at RoomsConfig entries too, RosterRefresh and QuickLateRead, rather than adding private constants to this class.

RosterRefresh is its own entry even though the reserve screen's poll is also 5 seconds. The two intervals may need tuning apart. The defaults have to stay at 5 and 3, so the overdue counting is unchanged: the comment about the 13th poll assumes a fixed cadence. The "Three seconds" comment now points to a configurable value. A test should pin down that one resync fires only once the held time strictly exceeds QuickLateRead.